When a form has several media files, every download is scheduled for the same moment about one second out. They all fire together instead of spreading out. Downloads should be staggered so each one starts roughly one slot after the previous one.

The loop over mediaFileQueries calls BackgroundJob.Schedule with approxTimePerDownload as the delay for every item. The name says this is meant to be the time budget per download, but the value is a fixed one second. So every DownloadMediaFile job becomes due at nearly the same instant, and the batch hits the media source all at once instead of one after another. I plan to keep a running delay that starts at zero and grows by approxTimePerDownload before each Schedule call. The first download then lands at one second, the second at two, and so on. That keeps the existing one-second value and the directory setup as they are. Throttling inside DownloadMediaFile itself would mean more changes than needed.

Edge cases: a single file still waits one second, as it does now. An empty query set never reaches the loop because of the Count() > 0 guard. Large batches push the last download far out, which is fine. A test could record the scheduled delays and check that they rise in one-second steps.